In the ad tool, the result of an ad insertion sometimes updates the wrong ad pod. If the operator picks a different ad pod before the insertion service responds, the newer selection is deselected and moved to the bottom of the list instead of the ad that was actually inserted. The tool can also fail when the ad pod list is empty at that point. The callback should always act on the ad pod that was inserted and should cope with an empty list.

Right now the insert handler calls AdInsertionService.InsertAd and passes AdInsertCallBack, which takes only the bool result. When the callback runs, it reads the selectedAdPod field. That field holds whatever is selected at callback time, not whatever was selected at insert time. The callback deselects it, and if it sits at index 0 it removes it and re-adds it so it ends up last. Then it sets AdPods[0].Selected unconditionally. If the user changes the selection while the call is in flight, the wrong pod gets rotated. If AdPods is empty, the indexer probably throws.

I will capture selectedAdPod in a local before the call. I will pass it through a lambda, so the callback receives the pod explicitly. This is better than reading a shared field, because that field can change while the call is outstanding. I will also guard the final selection with AdPods.Count > 0. The logging of the result stays the same. Another page has the same insert and callback pattern and needs the same fix. A test should start an insertion, change the selection, and then complete the callback. It should check that only the inserted pod is deselected and rotated, and that an empty list does not throw.